The day-based sun calculation in DataElement is hard to read and partly misleading. The backing field for CheckUTC and several locals have short or opaque names, and the variable called Decl actually holds the equation of time. The real declination is BasisSunAngle, as the nearby comment says. Anyone checking the solar formulas can be sent the wrong way. Please give these values names that say what they are, and make the comments match. The public CheckUTC property must keep its name, and DeltaTime and BasisSunAngle must come out exactly the same for every input.

BasisTimeCalculation decides whether to use the input time as given or its UTC form, based on a static flag named grincheck. That flag is also the backing field for the public CheckUTC property and is read again in SinhCalculation. From the day of year and the year's length it builds the angle B. It then computes two series in B. One, stored in Decl, is in minutes. The other goes into BasisSunAngle, which the comment says SinhCalculation uses as the declination. The method also works out an hour offset ts and a longitude term xxt_, and stores 60 times the sum of Decl and xxt_ as DeltaTime in seconds. The arithmetic is fine. The trouble is that the names hide its meaning. Decl is the worst of them, because it sits two lines above the actual declination.

I'll rename only things that aren't visible outside the class. grincheck becomes checkUtc, matching the property it backs. d and d1 become year and leapDay. ts becomes zoneHours. xxt_ becomes longitudeShift. Decl becomes equationOfTime. The comment about units now names equationOfTime and longitudeShift, and it keeps the example that 27.57 degrees gives 110.28 minutes. I considered renaming BasisSunAngle to something about declination, and also Prev_DayOfYear and the parameter names need_calc and Inp_Time. I'm leaving those alone for now. BasisSunAngle and DeltaTime are read by SinhCalculation and TrueTimeCalculation, and possibly by other code. Renaming them needs a wider search than this small cleanup should take on. The comment already explains that BasisSunAngle holds the declination.

I'll also drop the explicit (double) cast on time.DayOfYear. 2 * Math.PI is already a double and the expression evaluates left to right, so the product is a double before the division by 365 + leapDay. The result doesn't change. This is the only edit beyond renaming, so it is the one place to check closely. The hour wrap stays the same: a negative zoneHours has 24 added to it before it is multiplied by 60. The early return, which skips the work when the day of year matches Prev_DayOfYear and need_calc is false, also stays the same.

Nothing outside the class should need to change. CheckUTC keeps its name and its get and set behaviour, and the renamed items are all private statics or locals. I'll still search the project for grincheck in case some other file touches it, which seems unlikely since it is private.

A test should fix the outputs. It should set Longitude, toggle CheckUTC, call BasisTimeCalculation with need_calc true, and compare DeltaTime and BasisSunAngle against known values. It should cover a leap-year date and a non-leap date. With CheckUTC off, it should use a time zone where the local hour minus the UTC hour is negative, so the 24-hour wrap runs. Calling SinhCalculation on the same inputs should give the same result as before.